When synchronizing table structures, tables whose source has no primary key are mishandled. If neither source nor target has a key, the sync still tries to add one. If only the target has a key, it is treated as a mismatch and replaced. A keyless source should leave the target's key alone.

Right now the primary-key step compares `pkO` (source) and `pkD` (target). If `pkD` is empty, it always takes the add-key branch: it logs through `EstructuraOutput`, makes the key columns NOT NULL, emits the script and continues. So when `pkO` is also empty, it builds a key-creation script with no columns. If `pkD` exists and `pkO` is empty, `pkO != pkD` holds, so the mismatch branch runs. That branch probably drops the target key and rebuilds it from an empty source key.

The fix is to require a non-empty `pkO` in both conditions. A keyless source then skips key handling and falls through to whatever follows. I prefer this to an early guard before the branches because it keeps the change local and the existing flow intact. Tests should cover four cases. Both keyless should produce no key script. Only the target keyed should leave that key untouched. Only the source keyed should still add the key. Differing keys should still take the mismatch path.